When "show all rooms' comments" is on and a post from the comment box is refused (for example, the same text sent twice in a row), the error dialog appears but the input box is not refilled with what the user typed. The click has already cleared the box, so the text is lost and has to be typed again. The reason in the dialog may also not be the server's real one. In all-rooms mode, a refused post should put the typed text back in the box and show the actual reason, the same as it already works in single-room mode.

When the comment container sends from the box, the click handler clears `tb_SendComment`. On a refusal, the result handler builds `MessageShowingEventArgs` from `liveComment.WrittenComment.StatusMsg`. The message-box path then restores the box from `liveComment.WrittenComment.Comment`. In single-room mode that is right, because `liveComment` is the connection that sent. In all-rooms mode it is not: the status-4 retry branch already sends through `lc_AllRoomsList[0].SendComment(...)`. So the first room's connection is the one holding the written comment and its status. The all-rooms `liveComment` probably has no written comment, or a stale one, so the box ends up empty and the dialog text is probably wrong.

The fix reads from the connection that actually sent. Wherever `WrittenComment` is consulted after a send, it should use `lc_AllRoomsList[0]` when `appSetting.IsShowedAllRoomComments` is set, and `liveComment` otherwise. There are three such places: the status message, the `IsRepeat` check in the status-4 branch, and the text restored into the box. I could instead copy the written comment onto the all-rooms object at send time. But that would put a second copy of state into an object that never sends. Choosing the connection at the read site matches how the send itself already picks `lc_AllRoomsList[0]`, so I'll keep the same conditional everywhere.

The `IsRepeat` check matters for the same reason. Read from the wrong object, the status-4 resend decision would be made on data that is not there. The dialog is modal and is shown through a delegate, so a test has to dismiss it or it will hang.

For tests, the existing box test builds the whole form inline. I'll pull that into two helpers. `ShowContainer` takes the comment connection, an `AppSetting` and the rooms list, and returns the container on a shown form. `Post` fills `tb_SendComment`, focuses it, clicks `GetActiveButton()`, and returns the box. The existing 184 test then becomes a few lines. It closes its form through `container.FindForm()`.

The new test connects an arena room and builds an all-rooms `NiconamaComment` on the same cookie container. It calls `InitializeForAllRooms(ref arena)`, turns on `IsShowedAllRoomComments`, and passes the arena in the rooms list. The rooms list is probably what the container uses as `lc_AllRoomsList`. The test posts "二度書き" once and waits until the arena's list reaches 7 entries. It then posts the same text again, which the server refuses with status 1. A WinForms timer closes any open form whose type name is `MessageBoxForm`. The test asserts that the box text comes back as "二度書き". That pins down both that the refusal reaches the user and that the restored text comes from the first room's connection.